Image statistics clip every pixel above 32767. Our cameras deliver 16-bit values up to 65535, so bright images end up with a histogram, total gray and maximum gray that are wrong. The statistics should cover the camera's full 16-bit range.

Right now the histogram in RiImageStats is sized to 32768 bins. Each gray level is clamped with Math.Min to 32767, and the running maximum is kept in a Short through CShort. Any pixel above 32767 is therefore folded into the top bin and adds only 32767 to mTotalGray, so saturation and brightness on a 16-bit camera are understated. The limit probably dates from an assumption of signed 15-bit data. I'll size the histogram and the clamp to UShort.MaxValue, since that is exactly the camera's range and says why the bound is what it is. MaxGray moves from Short to Integer, because a Short can't hold 65535 and CShort would overflow. The negative clamp to 0 stays as it is.

Code that reads mHistogram or MaxGray later in this class, or in other callers, probably assumes 32768 entries or a Short, so that still needs a look. Increment is still a Short of 1, which is fine. A test should feed in pixels of 40000 and 65535 and check that they land in their own bins, that MaxGray equals 65535, and that the total gray sums the real values.